Numeric literals and values in the standalone show device code and the related serializers carry explicit casts such as (ushort)1024 or (byte)4 that add nothing. They clutter the code and hide the real types. The code should read cleanly and behave exactly as it does now.

In the device constructor, maxPacketLength is assigned (ushort)1024. In the read path, a literal (byte)4 is passed to EshowSerializer.GetFrameRecordLength. In both places the compiler already converts the constant implicitly, because 1024 fits in a ushort and 4 fits in a byte. I drop these casts. I keep Convert.ToByte for showHeaderSize because it takes a computed expression, which is a different case from a bare literal. The related serializers have the same pattern. There are casts on FrameHeaderSize, DmxChannelsCount, FrameCrcSize and HeaderFullSize, a (ushort) on CrcInHeaderOffset, a (ushort) on the result of ConvertBytesToUInt16, and a (byte)2 argument. I clean those up together.

The one risk is a cast that picks an overload or fixes the type of a var. For example, fullHeaderSize and loopCount take their types from the expressions. I still need to check that the declared member types make every removal compile with the same inferred types. A full build is the main check. The existing round-trip tests for header and frame serialization should pass unchanged.